Changing the access rules on a registry key under the current user hive does not work: the key is opened, but writing its new permissions back is refused. The routine should apply the ACL change to an existing key and still return false when the key is missing.

Right now the key under Registry.CurrentUser is opened with only RegistryKeyPermissionCheck.ReadWriteSubTree. That gives an ordinary read/write handle. Reading the ACL through GetAccessControl works, because read access covers it. Writing a changed ACL back, probably through SetAccessControl further down, also needs the right to change permissions, and this handle lacks it. So the step the method exists for is denied.

I'll use the OpenSubKey overload that takes explicit RegistryRights and request ReadKey, WriteKey and ChangePermissions. Keeping ReadKey and WriteKey matches the read/write access the handle already has. Asking for FullControl instead would request more than is needed and could fail for keys where the user has change-permission rights but not full rights. RegistryRights should already resolve, since RegistrySecurity comes from the same namespace, but that needs a check.

A missing key still yields null, so the existing NullReferenceException path still returns false. A test should cover both cases. For an existing key, the method should return true and the key's ACL should actually show the new rule afterwards. For an absent key, it should return false.